GetVersion fails to find OnlineVerify\wlpz.xml whenever the process's current directory is not the application folder, for example when launched from a shortcut or another working directory. It should load the file from the application's folder, as GetAppID already does. Separately, the digit check accepts non-ASCII digit characters, and it should accept only '0' through '9'.

GetVersion loads "OnlineVerify\\wlpz.xml" as a relative path, so it resolves against the current working directory. GetAppID builds the same kind of path from Application.StartupPath. When the working directory drifts, for instance after a file dialog changes it or when the app starts from elsewhere, GetVersion throws or reads the wrong file. Using a working-directory-independent path would work, but matching GetAppID by prefixing Application.StartupPath keeps the two readers consistent, so I take that route. A test should run GetVersion with the current directory set somewhere else and expect it to still return the version node's text.

The numeric helper uses char.IsNumber. That returns true for any Unicode numeric character, including fullwidth digits and other numeric symbols. Input that later has to parse as plain ASCII digits then passes validation and fails downstream. Comparing each character against '0' and '9' limits it to ASCII. An empty string still returns true because the loop never runs. Tests should cover ASCII digits (true), fullwidth digits (false), and the empty string.